When the parry sound is set to the False Son laser and a second parry lands while the first laser is still playing, the second laser gets cut short when the first one's time runs out. Each parry should play its own full laser.

On a parry, if ParrySound contains "@falseson_laser", the code calls StartCoroutine(FalseSonLaser()) and keeps no handle to it. FalseSonLaser plays the attack and loop sounds, waits the configured time, then plays the stop sound held in laserStop. That state, laserIds and laserStop, sits in fields on the component, so two overlapping runs probably share it. When the first run's timer ends, it stops the loop and cuts the second laser short.

I'll keep the running coroutine in a new field, laserRun, stop it before starting a fresh one, and store the new handle. I prefer this to giving each run its own ids, because only one laser should play at a time anyway. A run that is stopped never reaches its own cleanup, so I still need to check how FalseSonLaser handles sounds already held in laserIds when it starts again. I'd like to avoid a stray loop, or a second stop event. The test parries twice, 2.1 seconds apart. It checks that the loop is still playing 4 seconds after the second parry, and that exactly one Stop_falseson_laser_loop follows shortly after.